Class comparisons in GetNative are cluttered with casts to object on both sides, which makes simple identity checks hard to read. They should read as plain reference comparisons, with signature matching and Lisp-function interface detection behaving exactly as they do now.

Today the signature loop over LispFuncMarg, the lazy null check on LispFuncInterface and the interface scan in islispfuncclass all cast their Class operands to object. In C# this forces reference equality and bypasses any user-defined == operator. Since java.lang.Class probably defines no such operator, the casts add nothing, and the plain == already compares references. I still need to confirm that before relying on it, because if an overload existed, dropping the casts would quietly change what these comparisons mean.

I prefer plain == over calling equals(). equals() would turn identity into a virtual call, and it would throw on the null check of LispFuncInterface before Class.forName has run. The same cast style probably appears in other files and should get the same cleanup. Tests should confirm that islispfuncclass returns true only for a class that implements the interface named by LISPFUNCINTERF, and that a parameter-type mismatch in any position still makes the signature check return false.